Several UI tests repeat the same block: open a user's main window, click one or more menu items, and close the window again in a Finally. That copy is easy to get wrong and clutters the tests. The tests should express this in one line, while the window still always closes.

In the Administration test, and in the Auswertungen, Hilfe and Macros tests, each test gets `Hauptfenster(1)`, calls `PerformClick` on one or two bar items, and calls `HauptfensterSchliessen()` in a Finally. The only part that differs is the list of items. I want one shared routine in the test helper module that takes the user number and a function mapping the `Zeiterfassung` form to an array of `BarItem`. The routine clicks the items in order and always closes the window. A function is needed rather than a plain array because the items only exist once the window is open.

The routine must open the window inside the Try, so that it still closes if one of the clicks throws. While I am in the helpers, I am also folding the two error slots in `Dialoge`, `fehler` and `spaeter`, into one shared first-error slot. That way a failure from a late input is reported the same way as a failure from the timer handler. The existing assertions, such as the row count and the `grund` query, stay as they are and should still pass.